A new client database starts with no media libraries. The local media page should always offer two default libraries, "Windows Media" and "Public Music". They should exist as soon as the database file is created. Libraries a user adds should then start after them, so the two defaults keep fixed, predictable Ids.

Right now a fresh database has an empty MediaLib table, so the first library a user adds gets Id 1. The local media page treats the defaults as special and lets neither be edited nor deleted. That only holds up if those two rows always exist and always have the same Ids. The fix I prefer is to seed them in ClientContext's model with HasData, as Id 1 "Windows Media" and Id 2 "Public Music". Inserting them at startup through IMediaLibService would have to check whether they already exist, and might give them different Ids. Seeding keeps them part of creating the database file. The seeded rows leave UserId unset, which I should double-check against how libraries are filtered per user.

The tests have to follow. In the database test I want to pin down that a new database lists Ids 1 and 2, and that the first library added gets Id 3. The later name assertion has to skip the defaults by keeping only Id > 2. In MediaTests, Assert.Single on page.MediaLibs no longer holds, so it should pick the library with Id 3.